Several local variables and one field in the Locations view model have names that mislead the reader, and so do some in neighbouring view models. One variable called startLocation holds the "Intermediate" location, not a start. The navigation parameters for inventory and condition sets are named as if they were for items. An inventory item is held in a cryptic retInvItem. The field behind IsAssetApproved ignores the underscore prefix the other fields use. The names should say what each value is, so the map and navigation logic is easier to follow and safer to change. Behaviour must stay exactly the same.

The worst name is startLocation in the map setup of the Locations view model. It is found with FirstOrDefault on LocationsGrid.ItemsSource where Type == "Intermediate". It sits next to startLocationExt, midLocationExt and endLocationExt, but what it fills is locationExt, not startLocationExt. The comment beside it already warns that the lookup fills locationExt, not startLocationExt. I'll rename it intermediateLocation so it matches the type it filters on. The comment about startLocationExt then reads as a plain statement of fact instead of a correction of the name. I won't touch the Mid and Start/End logic itself. This work is renaming only.

In the navigation switch, the InventorySet case builds an InventorySetContentsNavParam but calls it inventoryItemParameters. The ConditionSet case does the same with conditionItemParameters. Each lives in its own braced case block, so renaming them to inventorySetParameters and conditionSetParameters cannot clash with anything. In the asset lookup, retInvItem is the parent inventory item of _conditionItem, fetched through _inventoryItemsService. Only its GeotechnicalAsset.Value is read from it, so parentInventoryItem describes its role.

The field isAssetApproved is the only field here without the underscore prefix, while _parameter, _navigationService and the others have it. Renaming it to _isAssetApproved changes only the backing field. The public IsAssetApproved property keeps its name, and SetProperty still raises the change notification for the same property. Bindings therefore see no difference. I need to check that no other code uses the old field name. The field is private, so the compiler will catch any use I miss.

I could go further and restructure the Mid-versus-Start/End selection, or pull the repeated default-activity confirmation into a shared helper. That would mix behaviour changes into a cleanup and make it harder to review. I'll keep this pass to identifiers only. The same vague names show up in sibling view models, so I'll fix them in the same pass with the same intent. In the slope geometry view model, geoLoc holds a picklist entry for the geometry's Type, so it becomes slopeGeometryType. In the inventory set view model, linkedActivities is really a count. Several places use applyActivity, activityStatusType or activity for a picklist lookup on defaultActivity.Type, and I'll call all of these activityType. In the new condition set view model, minChainage and maxChainage hold locations, not chainage values, so they become minChainageLocation and maxChainageLocation. In the inventory item map, routeLetters becomes initialExtentPolyline. Some local layer names there start with a capital letter, and I'll make them camelCase.

Nothing new needs testing, because the build is the main guard. Existing tests for map setup and navigation should still pass unchanged. If one is missing, a useful one would pin down that the "Intermediate" location fills locationExt. Another would check that the InventorySet and ConditionSet cases pass PackageId and ParentId through to the right contents view model.